The title screen's tap handling carries casts that add nothing, and the same clutter recurs in other controllers. I want the code tidied so it reads cleanly, while menu taps on the "Menu" layer still register exactly as they do now.

Today both tap-handling paths in TitleController turn the touch position into a world point with uiCamera.camera.ScreenToWorldPoint. That returns a Vector3, and the code casts it explicitly to Vector2 before storing it in screenPoint. screenPoint then goes to Physics2D.OverlapPoint with the "Menu" layer mask. Unity already converts Vector3 to Vector2 implicitly, and that conversion drops z just as the explicit cast does. So the cast is noise, as long as screenPoint is a Vector2, which is probably the case but I should check its declaration. If screenPoint turned out to be a Vector3, dropping the cast would keep z. Hit testing would still not change, because OverlapPoint takes a Vector2.

I am not retyping screenPoint or restructuring the hit test, since the aim is to change nothing in behaviour. The same cleanup belongs in StageClearController and BattleController. There the work is redundant Vector2 casts, a redundant float cast on the divisor next to an already-float numerator, and an int cast on GAMEMODE_STAGECLEAR. That last one is only safe if the constant is already an int, so I still need to check it. A test should confirm that tapping a menu collider on the title screen gives the same OverlapPoint hit as before, for both the touch and non-touch paths.